The game's test classes each carry their own copy of frame-stepping helpers: a frame runner that waits for the physics thread, a key press, and a walk to the main menu. The speed-run tests borrow the editor tests' internal copies. Three near-identical versions of input timing can drift apart, and a fix to one leaves the others flaky on a busy machine. I want one shared way to step frames, tap keys and reach the main menu, used by every test class. The speed-run, scoreboard and animation tests should behave exactly as they do now.

Today the speed-run tests drive the game through helpers that live on EditorTests. ToSpeedRuns calls EditorTests.ToMainMenu, then a chain of EditorTests.Press calls through Play, New Game, the slot, Normal and Speed Runs. It asserts the menu names "dif", "singleplayer" and "speedruns" along the way. The scoreboard test, the optSelected test and the animation test use EditorTests.Frame to advance. EditorTests.Frame waits for each frame, up to 500 milliseconds, while _Can_Load is set and _Thread_Phyiscs_Prossesing_Load is not, then calls h.Step(1). Press holds the keys, runs two of those frames, releases them and runs two more. ProfileTests has private copies of the same three helpers, and their doc comments say they mirror GameHarness.Tap and MenuTests.ToMainMenu.

The reason for that wrapper is in its comment: until the physics thread finishes its pass, the game skips its whole input block, so a plain step on a slow machine could drop a key. That is a property of stepping the game, not of the editor. So the guard belongs with stepping itself, not copied into each test class. Where that wait ends up (probably inside GameHarness.Step or Tap) still needs a look before I lean on it.

I could keep the EditorTests helpers and just make ProfileTests call them too. That would still leave two names for the same action: Press beside Tap, and EditorTests.ToMainMenu beside MenuTests.ToMainMenu. A speed-run test would also keep depending on the editor test class. I'd rather call h.Tap, h.Step and MenuTests.ToMainMenu directly and delete the copies. The StepUntil helper in the puzzle tests is the same pattern. It fits on the harness as a method that returns whether the condition was met, so callers assert on the result. EditorTests.Put and EditorTests.Click are editor-specific cursor and pad helpers, so this file keeps using them.

Edge cases matter most where a test counts frames. The animation test steps one frame at a time for 40 frames while Right is held. It collects walk, turret gun and eye frame indices and expects at least two walk frames and exactly two gun frames. If a step no longer waited for the physics pass, those sets could come up short, so the replacement must keep one real update per step. ToSpeedRuns loops up to three times on Enter while a message box is showing, because a second run finds the slot in use. Tap needs to let that box appear before the check runs. The scoreboard test's final two-frame step after the Score_Offset check only lets the game settle.

Besides this file, EditorTests and ProfileTests lose their own Frame, Press and ToMainMenu and switch to the harness calls. The puzzle tests drop their local StepUntil. The existing tests are the check. The speed-run flow should still land on "speedruns" with optSelected at 2 after two Downs. The three saved runs should read 12, 20 and 30 seconds, with the Gravity.scores file written. The animation sets should hold their counts, and I'd run them repeatedly under load to make sure no key is lost.